In the VAT book listing (DocListadoIVA, opened with DocTipo 3), one click on the main part of the Imprimir split button prints the report twice. Users get duplicate paper and duplicate print jobs for a listing that can be long. One click on Imprimir should give exactly one printed copy, the same as the other print paths. The fix needs a regression test. It must click the button the way a user does, against the shipped LivGeneral.frx template, and count the printed output. Only then can the duplicate be caught if it comes back.

The form's designer code subscribes gnToolStripButtonImprimir1_ButtonClick to the ButtonClick event of gnToolStripButtonImprimir1. That button is a custom split button with options such as MostrarXls. It probably starts the print job on its own when its main part is clicked, and then the form's handler starts a second one. Two subscriptions answering the same click would explain the duplicate print. I want to remove the extra wiring in the designer rather than add a guard in the handler, such as a flag or a check on whether a job is already running. A guard would leave two code paths racing for the same click. Trusting the control's built-in behaviour keeps printing in one place. I still need to look at what gnToolStripButtonImprimir1_ButtonClick does in the form's code. If it only prints, it is dead once unwired and can go. If it prepares anything the built-in path needs, that work has to move somewhere the control will run it.

For the test, the existing Imprime helper copies the template into FilesPath\Frx before rendering. The new test needs that copy too, but not the rest of Imprime, so I'll pull the copy out into its own small helper, Plantilla, and have Imprime call it. The test creates one invoice and copies LivGeneral.frx. It points the IMPRESORA_PDF environment variable at a folder under the test data directory, which I expect sends prints to PDF files there. Then it shows the form with DocTipo 3, calls CargarDatos, and calls PerformButtonClick on the split button. That raises ButtonClick exactly as a user click would.

The test asserts that exactly one PDF lands in the folder. Checking only that a file exists would pass with the bug still present. The environment variable is cleared in a finally block so a failure cannot redirect printing for later tests. The form is disposed through a using block.